In the plugin's startup code, the shared latency source handed to the Enforcer patches is named `latencyEstimator`. That name says little about its role, and it sits right next to the `Latency` property that the Loader patches use. A reader can easily mistake it for a generic estimator or wonder how it relates to `Latency`. Its name should make clear that it is the Enforcer-side latency source. This matches a wider pass of local-variable renames across the mod that makes names describe what they hold. Behaviour must not change.

Right now the plugin's Awake-style setup builds `Latency` from `GameLatency.Create()` for the Loader patches. It then builds a second object with `GameLatency.CreateEnforcer`, which wraps a `MeasuredRttEstimator` with a fallback of twice `PatchConfig.InitialLatencyCapSeconds`. It stores that second object in a local called `latencyEstimator`. That local is passed as the last constructor argument to `EnforcerFeedbackPatch`, `EnforcerStartLeadPatch`, `EnforcerExitSmoothingPatch`, `EnforcerGhostDashPatch` and `EnforcerLocalEndPatch`. `EnforcerDashLengthPatch` takes only a multiplier and the log, so it does not receive it.

The name `latencyEstimator` is misleading in two ways. The object is not the raw estimator; the `MeasuredRttEstimator` is one ingredient in it. The name also doesn't tell a reader that the Loader side uses something different. The nearby comment already says Enforcer patches share this source while Loader patches use `Latency`, so the name should carry that split too. I'll call it `enforcerLatency`, so it pairs visibly with `Latency`. I considered promoting it to a property like `Latency`. That would change the class's surface and lifetime for no gain, since nothing outside setup needs it, so it stays a local.

The rename has to reach every use site in the patches array. That means the five Enforcer constructors above, including the three multi-line calls where the argument sits on the continuation line. A missed spot would simply fail to compile, so there is no silent risk. The construction arguments, the order of patches, the `DiagLog` setup and the `SkillPatchInstaller` call all stay as they are. The comment stays too, since it still reads correctly with the new name.

The same naming sweep covers other files: `vehicle` becomes `kinematicMotor`, `hooks` becomes `projectiles`, `sprintMultiply` becomes `sprintMultiplier`, `oldestPair` becomes `oldest`, and `assignBsm` becomes `assignHookReference`. Those changes are equally mechanical. No new test is warranted for a local rename. What matters is that the build succeeds and that the existing behaviour holds: each listed Enforcer patch still receives the one shared enforcer latency instance, and the Loader patches still receive `Latency`.